Generated star systems sometimes get wrong wormholes. A wormhole left over from one generated system can carry into the next, so a system whose stars are all remnants (pulsar, white dwarf, neutron star, black hole) can still report a wormhole. The wormhole class also ignores the star's spectrum, so an orange or red star can end up with a class-A wormhole. Separately, in the custom system editor, changing an orbit's planet type does not reliably update the rest of that row. Wormholes should follow the system's own stars, and the orbit rows should follow their type.

Two things in generation cause the wormhole problem. `Generate` sets a new name on `genSystem` but never clears `genSystem.wormhole`. When the same `genSystem` object is reused, a distance from the previous run survives, and the `genSystem.wormhole.distance > 0` check then fires for primaries that should never have rolled one. The second cause is the call inside that block, which passes `genSystem.primary(i).primaryType` to `GenerateWormholes`. The wormhole rules are keyed to spectrum: remnants roll nothing, and K or M stars get a +20 that keeps the class above A. So the call should pass `spectrum`. I reset the wormhole to Nothing right after the name is filled in. I prefer that to having callers build a fresh `starSystem`, because `Generate` is what owns the state.

The grid problem is in `aiStellarSystemInfo`. The PlanetType branch switches on `dgvOrbits.CurrentCell.Value`, while every write goes to `dgvOrbits(iCol, iRow)`. When the cell that changed is not the current cell, which is what happens when the value is set from code, the row is updated from the wrong cell's value. Reading `dgvOrbits(iCol, iRow).Value` makes the read and the writes agree.

For tests, the generation test should stop replacing `genSystem` with a new `starSystem` and clear only `orbits`. That keeps the original intent of having no earlier orbits for a remnant to keep, and it lets a stale wormhole show up. I raise the loop from 300 to 600 so remnant-only and K/M systems turn up more often. For each run, if every star after index 0 of `primary` is a remnant, the wormhole distance must be 0. If a wormhole exists and the last such star is K or M, the classification must not be A. The custom system test should add two orbits, which gives three rows, then set row 1's type to Hothouse and check that Size fills in. Setting it back to Empty should clear Size, and a delete should leave two rows. That test needs `Imports AICore_Components` for `aiStellarSystemInfo.gridColumns`.